The connection dialog's state machine code uses old, inconsistent names for the dialog start modes, operation results, window close results and ear-side helpers. Different files in this area disagree on what the same modes are called, and neither set reads clearly (for example "Tinnitus", "HT" and "ExpressFit0–3"), so the project probably no longer builds against a single definition. I want this file to use the current shared names so that it builds and agrees with the rest of the connection flow. Every mode, result and side check must behave exactly as it does today.

This file holds the connection dialog's state machine. It exposes mode checks such as IsSimulationMode, IsReconfigurationMode, IsDfsCalibrationMode, IsExitFittingSoftwareMode, IsInTestMode and IsInRestoreMode, all read from InitialState. It switches on InitialState at start-up. It closes the window with a ConnectionWindowResults value and compares operation results against CommunicationStatusMessage. All of these use member names like NewClient, Detect, RecoverableDfs, FactoryDfs, RegisterClient, Tinnitus, HT, ExpressFit0 to ExpressFit3, RestoreDFUPreviousFirmware and Sucessful. The neighbouring handler that builds the connection flow spells the same modes differently again: Reconfiguration, Simulation, TrialLogicConnected, ExpressFitConnect. That mismatch probably means the shared enums no longer match what this code expects.

The fix is to move every reference onto one vocabulary. For ConnectionWindowState that is Connect, LostConnection, Reconfigure, DfsCalibration, Simulate, ExitFittingSoftware, TestModeNotConnected and TestModeConnected, FirmwareReset and FactoryReset, plus the four ExpressFit variants: Full, NoCalibration, NoAutoREM and Basic. The other renames are CommunicationStatusMessage.Success, and ConnectionWindowResults Complete, Insitu, ResetToFactory and CloseFittingSoftware. The misspelt EarSideExtentions becomes EarSideExtensions, and EarSide.Both becomes EarSide.BOTH_EARS, which this file already uses elsewhere. I also considered keeping the old names as aliases on the enums. I am not doing that: C# rejects two case labels with the same constant value, and aliases would keep the drift alive. A single rename is cleaner.

The risk is meaning, not syntax. Each old name has to land on the member with the same role. NewClient is the default start, which becomes Connect. It is also the state that reconfiguration, calibration and exit modes fall back to before ReinitializeConnectionFlow. Detect is the lost-connection start, so it becomes LostConnection. That matters in the ClearDevice guard, which must skip clearing while a lost connection is being handled. RegisterClient is what IsExitFittingSoftwareMode tested, so it becomes ExitFittingSoftware. Tinnitus and HT become the two test modes. The two firmware restores become FirmwareReset and FactoryReset, and that pair still removes ConnectionLostEventOverride. The four express-fit cases all set IsInExpressFitMode, so their order does not matter here. The flow handler passes initialState on to SetExpressFitFlow, though, so its mapping has to stay consistent with the one I use.

The start-up switch has a default branch. Any state I fail to list would silently take that path, so every old case needs a matching new one. Simulate, DfsCalibration, both test modes, ExitFittingSoftware and ExplicitRead stay as explicit no-op cases. The default argument of CloseWindow has to move from Success to Complete together with the plain-success close call. Otherwise the implicit default and the explicit call would mean different things.

Other places need the same treatment. The connection flow handler gets the matching state names, and its simulation-specific state becomes SimulateMissingDevice. Some view models use related renames such as NoAudiogramStates, DeviceSaveOptions and ActiveProductState values. A few now-unused using directives can go. The enum definitions themselves still need a look to confirm that each chosen name exists and carries the intended meaning.

Tests should cover the following:
- Each Is*Mode property is true for exactly its new ConnectionWindowState values.
- ProcessNextStatebasedOnOperationResult advances only on CommunicationStatusMessage.Success.
- The close path returns Insitu when in-situ start is requested and the device is connected, ResetToFactory when factory reset is requested, and Complete otherwise.
- The ExitFittingSoftware state closes with CloseFittingSoftware.
- With the right side connected and no lost or reconnecting side, only the left side is cleared, and nothing is cleared in LostConnection mode.